The save-results task exposes its format for the format combo box under the name FileFormatDE. That name is unclear and does not say what the property is. It should be renamed to something descriptive so the combo binding and the model read plainly and stay easy to maintain.

The model's property returns the current FileFormat paired with its StringEnum string value, as a KeyValuePair. Its setter writes the key back to FileFormat when the key is not null. The "DE" suffix says nothing about this role, so I'm renaming it to FileFormatItem. That name says it is the format as an item of its StringEnum list. Behaviour does not change, only the name. Keeping the old name with a forwarding alias would just preserve the confusion.

The designer binding on comboBox1a refers to the property by a string, "FileFormatDE", through taskSaveResultsBindingSource. The compiler will not catch a mismatch there, so that string must change together with the property. The comment in the control that lists the bound members should change too. I still need to search the project for other string references, such as other bindings or reflection. A test should bind the combo to a task and check two things: selecting an item updates FileFormat, and the combo shows the task's current format.